The test doubles for the language model manager no longer match its current interface, so the test projects drift or fail to build. Each fake should carry exactly the members the interface it implements requires, and nothing stale, so the tests keep compiling and stay easy to maintain.

The fake in the SymbolConfig tests has three GetVarReference overloads, all throwing NotSupportedException: one taking an application guid and expression, one adding a bAllowStackVariables flag, and one taking guid, signature, expression, position and object guid. The interface reshuffle that also drives the other fakes, where the OnlineManager fake gains the five-argument overload and GetConverterFromIEC now returns IConverterFromIEC, probably leaves the two shorter overloads without a required counterpart in what this fake implements. So I drop them and keep the five-argument one. I still need to check which interface this fake actually implements before deleting anything, because the OnlineManager fake keeps the shorter overloads.

I could leave the extra methods, since surplus public members compile fine. But they suggest a contract that isn't there and invite drift. Both overloads here only throw, so no test can depend on them. The other fakes, and any remaining implementers not yet updated, need the same alignment. A successful build of the test project is the real check: the fake must satisfy the interface, with no missing and no stale members.